The manual date/time sync throws on empty or non-numeric text boxes. Nothing catches the error. A bad entry also can leave the device half-updated, because some values are already sent when a later box fails to parse. Invalid input should instead stop the sync before anything is written and show the user the error message.

In the manual branch, the minute and seconds boxes are parsed with Convert.ToInt16. The result goes into a BCD-style value that is written through SetMaskValue. Later writes follow with Thread.Sleep pauses between them, and the other boxes (hour, month, day number, year) are probably converted only at their own write. A bad entry in, say, the year box therefore throws partway through, after earlier fields are already on the device. Only a finally block follows, so the exception escapes the method. I want a user-visible error and no partial writes.

I can parse every remaining box right after the minute/seconds TimeSpan and before the first SetMaskValue. Then any FormatException or OverflowException fires before a write happens. The existing finally cleanup stays intact. Around that, I add a catch that shows ex.Message in a MessageBox. Parsing twice is cheap and keeps the later write code untouched. The surrounding try likely needs its opening added where the hunk doesn't reach. A test should pin down that an empty or letter-filled year box shows the message and sends nothing.